The rotated-image drawing code and the version checks are cluttered with explicit float casts that the compiler does not need. They make simple arithmetic harder to read. We want them gone, with rendering and version-compatibility results exactly as they are today.

In the paint routine, each translate call wraps an integer expression in a float cast, such as `(float)(bmp.Width / 2)`. The division is integer division inside the parentheses, so the cast only converts an already truncated int. An int argument converts to float implicitly when the float overload is picked, so dropping the casts passes the same values. The same holds for the negated forms and for `this.Height / 2`. I am deliberately not switching to `/ 2f`. That would look natural here, but it moves the rotation centre by half a pixel on odd sizes and changes the output, and this is meant to be cleanup only.

The other file compares `_fmVersion` against `(float)7`. That field is probably a float, so a plain `7` promotes to the same value and the comparison stays strictly greater-than. A test should pin down that version 7 is still rejected, that a value just above 7 is accepted, and that the batch file name is empty at exactly 7. For rendering, an odd-sized image should still draw pixel-identical to its current output.